Locking or unlocking a BOM list entry by serial number reports success even when the serial matches no row. Each call also writes an audit row to the BOM user log (AmaliatType 31 for lock, 32 for unlock), and for a serial that does not exist that row has empty key values. Callers therefore cannot tell when they passed a bad serial, and the log fills with meaningless entries. When the serial is unknown, both operations should return an invalid-argument result and write no log row. Real lock and unlock calls should work and log exactly as they do now.

Both methods run one text batch. It updates `IsLockBom` on `tbl_IvAnbarBOMList` for the given `SN_tbl_IvAnbarBOMList`, declares two variables, and fills them with `SELECT Top 1` from the same row. It then always inserts into `tbl_axUserLogIvAnbarBOMList` using those variables and the fixed AmaliatType. The comment on the unlock method says this plainly: the non-zero check that decides the result also counts the log insert. So an unknown serial still returns OperationSuccessful. The UPDATE touches nothing, but the INSERT always adds one row, and the variables stay NULL in that row.

The cause is the unconditional INSERT. The fix has to keep the insert from running when the row does not exist. I could handle it in C#, but then I would need a second query or a way to split the affected-row count between the UPDATE and the INSERT. Guarding inside the batch is simpler. The `SELECT Top 1` that fills the variables runs right before the INSERT, so `@@ROWCOUNT` after it is 0 when the serial is missing and 1 when it exists. `IF @@ROWCOUNT > 0` in front of the INSERT makes the decision without another round trip. It also stops the NULL-keyed log rows at their source. `IF EXISTS` would need a repeated lookup. Checking the UPDATE's row count would need the SELECT moved or the count saved in a variable first. The SELECT is the last statement before the INSERT, so reading its count directly is the least intrusive option.

Edge cases: the guard must come straight after the SELECT, because any statement between them would reset `@@ROWCOUNT`. The DECLAREs come before the SELECT, so they don't matter. For a missing serial the UPDATE affects 0 rows and the INSERT is skipped. The count the C# side sees should then be zero, which fails the non-zero check the comment describes. I should still check the code that turns the ExecuteNonQuery result into a return value, and confirm nothing like SET NOCOUNT changes those counts. For an existing serial that is already in the requested lock state, the UPDATE still affects the row and the SELECT still finds it, so behaviour stays the same: success, plus one log row.

Lock and unlock are mirror methods, so I apply the same guard to both: the lock batch that logs 31 and the unlock batch that logs 32. I also rewrite the unlock method's comment, since it currently describes the very flaw being fixed. It will now say the log row is written only when the lookup finds the row, and that an unmatched serial returns InvalidArgument. The lock method may have a similar comment that also needs a look.

Tests should cover both methods. A serial that does not exist should give InvalidArgument and leave the count of `tbl_axUserLogIvAnbarBOMList` rows unchanged. An existing serial should give OperationSuccessful, set `IsLockBom` as expected, and add exactly one log row with the correct `FK_tbl_axCodeKala`, `FK_tbl_IvAnbarBOM` and AmaliatType 31 or 32.